Purchase and sales invoices, and their returns, do not write anything to the stock log yet. Rebuilding the log is a stub that does nothing. Stock balance reports therefore ignore these documents. Saving an invoice or return should bring its item quantities into the document's stock, or take them out of it, so balances reflect real movements.

Today InvoiceDocument carries its own Date, ClientStockId, Items and so on. InvoiceItem has its own Id, ProductId and Quantity. InvoiceService has a Sign property, but RebuildLog just returns Task.CompletedTask, so nothing reaches the log. The project already has a stock document base, StockDocument/StockItem, and a service that writes movements through IStockTransactionLogHelper. Deriving invoices from those, and not writing a second log path inside InvoiceService, keeps one mechanism for every stock document. Each service then only states its moves: for every item, the document's stock, the product, and Sign times the quantity. The base service also probably handles the item Include, the date and code search, and the rebuild, so the local Query override and Search go away.

Other pieces have to follow. InvoiceViewModel and InvoiceItemViewModel should derive from the stock view models. InvoiceSearchModel is replaced by StockDocumentSearchModel. The constructors of InvoiceService and ReturnService need the log helper, and each concrete service and its DI registration probably need a look. Tests should post each kind of document and check the ActualStockProduct balances per product. That pins down the direction of each Sign, including for returns.